The offer list form (frmlstteklif) builds its SELECT twice: once for the initial load of offer types 2 and 3, and once for the search by offer number. Both copies list the same columns and joins and the same date/time descending order, but they are maintained by hand, so a change to one can silently drift from the other. The form also carries its own private helper for running parameterised queries, which the sibling list forms (invoices, orders, stock slips) each duplicate too. The columns and ordering should be defined once, and the form should reuse a shared query helper.

Right now baslikgoster writes out a long "set dateformat dmy select ..." over tbl_teklifbaslik with left joins to sbt_teklifislemturu and view_cari, filters teklifislemturu_id to 2 or 3, and orders by tekliftarihi desc, teklifsaati desc. The search handler further down builds a WHERE fragment from the form fields, starting from "where 1=1" and appending "and t.teklifno = @teklifno" when a number is entered. It then wraps that fragment in a second, character-for-character copy of the same select and the same order by. The grid's columns come from that select, and the opening code reads cells such as teklifbaslik_id and teklifislemturu_id by name. So the two copies must stay identical, or the grid changes shape depending on whether the user has searched.

The form also defines a private parametreliOku. It opens a connection through vtb.CreateConnectionFromSettings, adds the SqlParameters, and fills a DataTable through a SqlDataAdapter. The invoice, order and stock-slip list forms carry the same function word for word. I plan to drop the local copy and call vtb.parametreliOku, for both the single-row lookup by teklifbaslik_id and the search. That assumes the veritabani class exposes a parametreliOku with the same signature: a query string plus a ParamArray of SqlParameter, returning a DataTable. I need to add it there, or confirm it exists, before this form compiles.

For the query text, I'll lift the shared head into a class-level Const liste (everything through the last join) and the tail into Const sira (the order by). Both call sites then concatenate their own WHERE between the two. I considered a function that takes a WHERE clause and returns the whole SQL. Constants are simpler, though, and match the shape the sibling forms are getting, so the four list forms read the same way. I'm keeping the form-specific WHERE conditions inline, because they genuinely differ per form and per call.

Spacing is the main edge case. liste ends right after "t.cari_id" with no trailing space, and sira begins with "order" with no leading space. So the load query needs a space before "where" and one before sira. The search query needs " where 1=1", then the fragment (which starts with its own leading space), then a separator before sira. Missing any of these would glue tokens together and fail at runtime. Because the search handler's Catch is empty, that failure would only show as an empty or unchanged grid, not as an error.

Beyond the SQL text, nothing else should change. The single-row lookup still passes @teklifbaslik_id as SqlDbType.Int. The search still adds @teklifno from txt_nva_teklifno. The "set dateformat dmy" prefix now comes with liste on both paths, as it did before.

To test it, I'd open the form and check that the grid shows only offer types 2 and 3, newest date and time first. Then I'd search by an existing offer number and confirm the same columns appear, in the same order, with that single row. A search with a blank number should return all offers, sorted the same way. Finally, opening a row should still populate DeliveredOfferForm for type 2 through the shared helper.